During log cleanup, every old .log file is opened for reading before the code checks whether it is hidden. Hidden files are meant to be skipped, so they should not be opened at all. The attribute should be checked once per file, with compression and deletion following only for non-hidden files.

Right now, for each candidate file, I open a FileStream with f.OpenRead() first. Only then do I ask File.GetAttributes whether the file is hidden, and only a non-hidden file is gzipped into a ".zip" beside it. After the stream is disposed, I call GetAttributes a second time to decide whether to delete. So a hidden file is still opened even though nothing is done with it. If it is locked, the open throws and lands in the empty catch. The attribute is also read twice, and the two reads could disagree.

I want to move the hidden check outside and ahead of the using block. Opening, compressing and deleting will then all sit under one check. The delete stays after the input stream is disposed, as it is today, so the handle is released before File.Delete runs. If compression throws, the catch still skips the delete. I am keeping the exact != FileAttributes.Hidden comparison unchanged. A test should confirm that a hidden log is never opened and is left in place, and that a normal log produces the .zip and is removed.